The XML loader for pvp entries calls .ToString() on values that are already strings. It does this when reading the PType, Name, FamilyName, CDirection and OutDirection text. The calls do nothing and make the parsing code noisier than it needs to be. Remove them so the reader is easier to follow. What gets loaded must not change, including direction text that is not one of the known options.

Right now the loader finds each child node with SelectSingleNode. When the node exists, it assigns pvpSingleNode.InnerText.ToString() to PType, Name, FamilyName, CDirection and OutDirection. InnerText is already a string, and calling ToString on a string returns the same instance, so the extra call does no work. The fix is to assign InnerText directly in those five places. The null checks around each lookup stay as they are, since they handle a missing element. InnerText itself does not come back null for a node that exists, so dropping ToString adds no new null case. I leave the numeric fields, such as W, alone. They go through their own conversion, which probably does real work, so this cleanup is only about the string assignments.

The comment next to CDirection says the text is kept exactly as read, even when it is not in CDirections, and the same goes for OutDirection and PType. That stays true, because nothing is trimmed or checked. A test should load a sample with a direction outside the allowed set, empty elements and missing elements. It should check that the stored values match the raw inner text, or stay unset when the element is absent.